The bottom navigation layout wrongly shows a "More" button even when the navigation items fit. With exactly the maximum number of items, the last one gets pushed into an overflow menu for no reason. The "More" menu should appear only when there are more items than the maximum. This needs a test that covers both cases.

In BottomNavLayout, OverflowNavItems is always NavigationItems.Skip(EffectiveMaxItems - 1). VisibleNavItems then takes EffectiveMaxItems minus one whenever overflow has anything in it. With exactly EffectiveMaxItems items, the skip still yields the last item. That turns on the "More" button and drops a visible slot, even though every item would fit. The fix I want is for OverflowNavItems to return an empty sequence unless NavigationItems.Count exceeds EffectiveMaxItems. VisibleNavItems already keys off OverflowNavItems.Any(), so it corrects itself once overflow is empty, and I don't need a separate flag. I'll update the summary comment to match.

For the test in LayoutComponentTests, I'll add a small Items(count) helper that builds NavMenuItem entries, which needs the MelnoLia.Core.Components using. The maximum probably defaults to four. Four items should render four nav items and no .ss-more-button. After re-rendering with five, there should be three plain nav items plus More. Clicking More should list "Item 4" and "Item 5", which pins both the boundary and the overflow order.